Editing an appointment so that it changes between single and recurring leaves it half-registered. A single appointment turned into a series goes into the recurrent items without its own recurrence id. A series turned back into a single appointment is not added the way new appointments normally are. Both conversions should register the item properly.

In the edit path, the code switches on the previous recurrence type. When it was None and the edited item now has RecurrenceType.Recurrence, it calls Server.Items.RecurrentItems.AddItem(item) but never sets item.Recurrence.Id. So the new series probably shares whatever id it had, or a default one, and later lookups or clears by id can hit the wrong series. When it was Recurrence, Server.ClearRecurrentItems(item, false) removes the occurrences, and a now non-recurring item goes straight into Server.Items.AddItem. That skips Server.Add, which other code uses for new items and probably does extra bookkeeping such as alarms or change notification. I still need to check that.

The fix is to take a fresh id from Server.Items.RecurrentItems.RecurrentId before adding, and to route the single-item case through Server.Add. I will not copy parts of Server.Add inline. Tests should drive the real appointment and warning dialogs through both conversions. They should check that the new series gets a distinct id and that the single item shows up as an ordinary added item, including any alarm notification.